Reading values from INI files (such as the language file) is unreliable: the text that comes back can be a string of blank padding rather than the stored value. Each value or its default must come back exactly, because it labels the interface.

Today GetIniFileString fills an immutable string with 1024 spaces and passes it as the return buffer to GetPrivateProfileString, which is declared against GetPrivateProfileStringW with CharSet.Unicode. It then splits on '\0' to drop the terminator and the padding. This only works if the marshaler hands the native side the string's own memory and the API writes straight into it. Nothing in a string parameter promises that the result is copied back, and a string should never be changed in place. When the write does not land, the split returns the untouched spaces. The proper output buffer for this API is a StringBuilder with a capacity. It marshals back up to the terminator, so the split hack goes away and ToString gives the value.

The signature change has to go into every place that declares this import, and into the other helper that uses the same padded-string trick. Otherwise those callers no longer compile. The buffer size stays at 1024, and longer values are still cut off. A test should read an existing key and get the exact text with no trailing spaces. It should also show that a missing key returns the default.